The type-code comparisons for the long time types refer to constants with cryptic names such as Dri.dxy, Dri.dxw, Dri.dub and Dri.dxx. Readers cannot tell what these constants are. The references should use clearer, consistently named constants so the type checks are easier to read and maintain, without changing behaviour.

Here, the branch that converts the time source's zero value checks whether valueType equals Visuelembase.Dri.dxy. If it does, the code reads the value with LTIMEOFDAY_TO_LWORD, divides by 1,000,000 to turn nanoseconds into milliseconds, and converts the result back with LWORD_TO_TIMEOFDAY. The name dxy says nothing about the type code it stands for, and neither do its siblings dxw, dub and dxx. The same constants appear in the base element's ReadTimestamp and ReadRawValue chains, in the style checks of the segment entry validation, and in the allowedTypes array. I am moving every one of these references to the VariableNames set, which uses ordinal-style names: dxw becomes ScalarCodeThirtyTwo, dub becomes ScalarCodeThirtyThree, dxx becomes ScalarCodeThirtyFour, and dxy becomes ScalarCodeThirtyFive.

Only the names change, so the conditions must keep resolving to the same values. I still need to check that each new constant holds exactly the value of the old one. I also need to confirm that no remaining references to the Dri members are left elsewhere. Some comments still say "dxy" and "dxw", so those should probably be updated as well. A test should pin down the long time-of-day path: a value of 45,296,789,000,000 ns should still become 45,296,789 ms. It should also confirm that the style checks reject day-segment entry for style ScalarCodeThirtyFive, as they did for dxy.